Several small helpers produce output that downstream consumers have to clean up. Array-to-string conversions (semicolon-joined and reversed space-joined) leave a trailing separator, which ends up in exported spectra and calibration coefficients. A background built from a spectrum shorter than the usual channel count does not come back with exactly those channels. The first probe reading on a fresh packet reports half its value. Wanted: joined strings with no trailing separator, a background whose channels match the input spectrum, and a first probe value reported as-is.

`ArrToSemiColonString` and `ArrToSpaceStringReverse` probably append the separator after every element, including the last. So `{1,2}` becomes "1;2;" and the reversed `{1,2,3}` becomes "3 2 1 ". That trailing space then shows up in XML output such as ChannelData and CoefficientValues. The fix is to put separators only between elements. I want to keep the existing parser side tolerant: `StringToDoubleArrBySplit("1;2;", ';', 1024)` should still yield `{1,2}`, so older stored strings keep loading. The export tests elsewhere also have to expect "0 1 2 3" and "5 2 0.001" with no trailing space.

For `HHNewPacketData.SetProbleValue`, the probe looks like a running average of the latest two samples, seeded with zero. That is why a single 10 reads as 5. The first sample should stand alone, so one call gives 10. After the sequence 10, 20, 30 the value must still be 25, the mean of the last two. I'll tie the fix to "no prior sample" rather than to a zero value, because a genuine zero reading is possible.

For `BackgroundInfo`, both constructors, the one taking a date and strings and the one taking an array and a number, should copy the spectrum into a buffer the same length as the input. Today a short spectrum probably gets a fixed-size or mismatched channel array. The test should cover a two-channel input through both constructors and check that `Channel` equals `{1,2}` exactly. The existing date, acquisition time and live time assertions should stay the same.